When shifting a patient to another bed, the nursing station screen has no way to list the beds a patient could be moved to. Staff need a list of the hospital's beds that can take a patient: vacant beds and shared beds. By default it should cover one nursing station, with an option to see every station. Each entry should show the bed number, room type and station, and whether a shared bed is already occupied.

BedShiftListBLL already answers narrower questions, such as whether a bed's room type is in a patient's package (GetPackageBedAvail). Nothing in it returns a candidate bed list, so the bed-shifting page has nothing to fill a picker from. I'll add a method that queries BED joined to ROOM, ROOM_TYPE and NURSING_STATION for one hospital (MH_CODE). It keeps a bed when BDC_STATUS is 'V' or BDC_SHAREDBED is 'Y', and orders the rows by station description and then bed number.

BDC_STATUS alone can't tell whether a shared bed already holds someone. So I derive an OCCUPIED flag from ROOM_ALLOCATION, counting a bed as taken while any allocation for it has a null RMD_RELESEDATE. For the all-stations option, I'd rather not build SQL strings. I'll pass @All as 1 or 0 and use "@All = 1 OR NS_CODE = @NsCode", so one parameterised statement covers both cases. I'll also return RTC_ICU and RC_CODE so the page can apply rules without another round trip.

The page needs a WebMethod that calls this method. It should map the "all" value "Y" to true and render the rows as table rows with data- attributes and encoded cell text. The status column reads "Vacant", "Shared, vacant" or "Shared, occupied". A test should check the following:
- a vacant bed is listed with OCCUPIED 'N';
- a shared bed with an open allocation is listed with 'Y';
- a non-vacant, non-shared bed is left out;
- beds of another station appear only when all is requested.